The starting projectile count of 60 and the 20-projectile rewarded-ad bonus are written as bare numbers in Shooter, and the same values are repeated in other scripts. Tuning either one means hunting for every copy, and a copy that gets missed leaves the UI, the tutorial and gameplay out of step. These tuning values should each be defined once.

Right now Shooter sets projectilesNum to 60 in both OnGameStart and ReinitProjectiles, and adds 20 in OnRewardedVideoFinished. The same numbers appear elsewhere. ProjectileNumberText shows 60 before Shooter reports anything. Tutorial's Step2 compares against 60. ProjectilesRewardedAdPopup puts 20 into its localized strings. If someone changes only one of these, the counter label, the tutorial trigger and the ad text drift away from the real count. I'll point all of them at shared constants in Constants, PROJECTILES_NUMBER and REWARDED_AD_PROJECTILES. That way each value has one owner.

I could instead expose the values as serialized fields on Shooter. But the popup, the tutorial and the text component would then need a Shooter reference just to read a number. A static constants class keeps them decoupled and matches how the game duration, rush duration and store URL are being pulled out too. Behaviour should not change. The constants must be exactly 60 and 20 (int), so a test should pin down that a new game starts with 60 projectiles and a finished rewarded video adds 20.